The AHU system view model has two problems. First, the cooling flag passed to the constructor is never stored. Pipe connection systems are then set on the components without knowing whether the unit is in cooling or heating mode. Second, the view model throws a null reference exception when the systems list is missing, or when the chosen value does not match any system in it. Both make the editor crash or misbehave. Cooling versus heating should be respected. Reading or setting the selected system should never crash. A missing system should end up as an empty ID.

The constructor takes systems, the AHU connections, the ahu, and flags including isCooling, isEnabled and isAhusSystem. It stores most of them, but it never assigns the isCooling field. The pipe branch of the system setter passes isCooling to ahu.SetPipeConnectionSystemToComponents, so that call always gets the field's default value and not what the caller asked for. Storing the parameter in the constructor fixes this.

The crashes come from unguarded Find calls. The system getter and GetConnectionSystem call systems.Find directly, so a null systems list throws. In the setter, each branch (duct, pipe and IsAhusSystem) takes .ID from the result of Find. If value is not in the list, for example null or a stale selection, that dereference throws. I plan to use null-conditional access. Reads through the getter and GetConnectionSystem then return null. Writes fall back to string.Empty for the ID. I prefer this to returning early from the setter, because a cleared selection should really clear the system assignment rather than leave the old ID in place. Whether the downstream component methods accept an empty ID still needs a look. In the setter I guard only the Find result, not systems itself. The setter path probably assumes a populated list, but that is worth checking too.

Tests should check that a pipe connection in cooling mode passes true through to SetPipeConnectionSystemToComponents. They should check that a null systems list makes the getter return null instead of throwing. They should also check that setting a value not in the list sets ahu.SystemID to an empty string.